The test suite for the member screens has gaps. Nothing checks that the customer information form, when it navigates to a member, loads that member's own data. That means the stored gender, birthdate and membership date should replace whatever the form was showing before. Nothing checks either that the young coop registration refuses a member ID that already exists in cli00, both by warning the user and by leaving only one row. Both are core data-integrity behaviours that could regress unnoticed. Tests are wanted that lock them in.

The existing tests drive the forms through reflection helpers. Ctl finds controls by name, Call invokes private methods such as navigate and btnSave_Click, and Boxes captures message boxes. Db seeds and queries the tables. What is missing is coverage for two paths. The first is frmCustomerInformation's navigate when the target member differs from what the form currently shows. The second is the duplicate-ID guard in the young coop save.

For the customer information test, I want the form in a misleading state first, so that a stale value cannot pass the test by accident. I seed a male member 'T-C3' and a female member 'T-C4'. The female member gets a maritalStatus of 'S', a birthdate of 1990-05-17 and a membership date of 2020-01-02. I then tick rdoMale by hand and put T-C4's memberNum into dispMemberNum, reading it from the database because it is probably generated. Then I call navigate with "0", which presumably reloads the current number without stepping. The assertions are that txtFirstName reads "Maria", rdoFemale is checked, and both date pickers hold the stored dates. I compare on .Date so that any time part does not matter. The T-C3 row is probably there so the table holds more than one record and navigate has to pick the right one.

For the duplicate test, I insert 'T-Y3' straight into cli00. Then I open the existing YoungCoop helper with the same ID, fill in the required father's last name so that validation reaches the ID check, and click save while capturing message boxes. The test must pin the exact text "Member ID already exist!" and confirm that the count of rows for that memberId is still 1L. The count matters because a warning alone would not show that the insert was skipped. No production code changes are needed.